The show/hide password handlers swap a text box and a password box in and out of a grid slot. Every insert into the grid casts the control with `as UIElement`, even though each control is already a UI element. The cast is noise: it makes the swap code harder to read, and it suggests a type uncertainty that does not exist. I would like these insert calls to pass the controls directly. The toggle behaviour must stay exactly the same for the PSK, the four WEP keys, the account password, and the user and server certificate private-key passwords.

Each toggle handler follows the same pattern. It copies the value across, from `pbX.Password` to `tbX.Text` or back. It then calls `Children.RemoveAt(1)` on the owning grid and `Children.Insert(1, control as UIElement)` to put the other control in that slot. The pattern covers `gridCertPSK`, the four `gridCertWepKey` grids, `gridPassword`, `gridUserCertPrivateKeyPassword` and `gridServerCertPrivateKeyPassword`. Each body sits inside a try with a catch.

The `as UIElement` on every insert does no work. Judging by the `tb`/`pb` prefixes and the use of `.Text` and `.Password`, these fields are probably a TextBox and a PasswordBox. Both are UIElement subclasses, so an implicit reference conversion already exists for the collection's insert parameter, and the compiler would emit the same code without the cast. `as` also reads as "this might not be a UIElement, hand back null if it isn't". For a reader that is misleading, because nothing here can fail that way.

The fix is to drop the cast and pass the control straight to `Insert`. I'll do this at every swap site in one pass, so the handlers stay uniform. I considered a direct cast `(UIElement)` instead. It is just as redundant, though, and only moves the noise around. I also considered pulling the remove-and-insert pair into a shared helper, which would shorten the handlers. That is a larger restructuring than this cleanup needs, and it would touch the handlers' comments and layout. Plain direct calls keep the change mechanical and easy to review.

Removing the cast should change nothing at runtime. The same object reference reaches `Insert` either way. I don't see any path where a control field was non-null but the `as` produced null, which is the only way behaviour could have differed. One small side effect is that the compile-time check gets slightly more explicit. If a field's declared type were ever changed to something that is not a UIElement, the call would fail to compile instead of relying on a cast. The value-copy lines, the index-1 slot convention and the catch blocks all stay as they are. I still need to check the rest of the file for any swap site using the cast that these handlers don't cover, so the pattern stays consistent everywhere.

Nothing outside these handlers needs to change. No signatures or XAML names are affected, and the grids still hold their entry control at child index 1. That index convention is assumed, not enforced. It is already documented in the comments next to the PSK and WEP handlers, and this cleanup leaves it untouched.

A test, or a manual check if UI automation isn't set up, should pin down the unchanged behaviour for each grid. With the checkbox checked, child index 1 should be the text box and show the value typed into the password box. With it unchecked, child index 1 should be the password box and hold the value typed into the text box. The child count should not change across repeated toggles. For the WEP grids, all four keys should swap together. For the certificate grids, the user and server pairs should both follow the single checkbox state.